The layer-reading and pixel-encoding overrides on RasterLayer and its subclasses carry unreadable hash-like names. Readers cannot tell what these methods do, and call sites that load records are hard to follow. They should have descriptive names that state their purpose, with behaviour unchanged.

In LayerModel, two overrides carry opaque names. The first builds a non-disposing BinaryReader over the stream and reads the layer record. The second casts the context to ResinPrintFile and copies 8-bit grayscale pixels into the layer binary. The base RasterLayer wires Serialize to the first name and LoadBytes to the second, and its comments already call these "the names most layer types override". So the intent is clear, but the names say nothing. I'll rename them to ReadRecord and EncodePixels, which match what they do and the existing doc comments. I won't fold them into Serialize and LoadBytes, because the base class deliberately keeps those as thin forwarders.

The rename has to land at the same time in the base declarations, in every subclass override (BinaryDataBlock, PinnedImageBuffer, TerminatedBinaryBlock, PngImageFormat, BitmapSlice, and the rest), and at the direct call sites in SliceDocument, LayerFileFormat and the slice writer. Otherwise the build breaks because an override no longer matches a base method. Other opaque virtuals, such as the canvas draw hook, probably deserve the same treatment. Behaviour must not change. A round-trip test should confirm that reading a record through Serialize and loading pixels through LoadBytes give the same layer data as before.